Entering a tournament still crashes. Opening the tournament list, starting an event panel, drawing the tournament stage, the strength meter, the bottom-of-window buttons and panel animation effects each throw NotImplementedException, so the tournament flow cannot be reached or watched. The list panel also has no entry in the per-panel table.

What I want: the list shows every tournament open to entry and closes itself when none are open. The tournament screen draws the hall, the curtain opening and closing, and both players' power during a match. The strength meter and the bottom buttons draw, and the buttons respond to touch like the dialog buttons do.

Right now `Init_tmSelectCommon`, `Init_eventCommon`, `AddEffectAnime`, every `Draw_tmParamMeter` and `Draw_btmMsg_touch` overload, and the body of the tournament backdrop drawing (past its early return for `TMSTATE_NONE`) all throw. Panel 36's row in the per-panel table is `{ 0, 0 }`. Its neighbours that open real windows carry values such as `{ 49, 3 }`, so 36 probably needs `{ 52, 3 }` to behave as a proper window. The SubForm draw code for type 36 is being written alongside this and reads `ary1`, `select_` and `scrollValue_`. The state machine in `UserData.Update_tm` drives `tm_[TM_STATE]` and `TM_STATECNT`, which the backdrop reads. None of that works until these stubs do.

For the list I filter `apdat_.tmData_` into `ary1`, keeping tournaments whose `state_` is not 0, in table order, and I reset `select_` and `scrollValue_` to 0. The empty case matters. The type 36 draw unconditionally does `ary1.ElementAt(select_)` for the explanation line, so an empty list would fail there. I `Pop()` the panel instead, rather than putting guards into the draw code. `Init_eventCommon` only has to put an event panel on its first page with its first button chosen, so it zeroes `page_`, `select_` and `frame_`.

The backdrop fills the hall, draws the stage and names the tournament from `tm_[TM_MAKER]`. Players are drawn only when `TournamentManager.bp_` is non-null and the state is at or past `TMSTATE_GAME_MAIN`. `TMSTATE_CURTAIN_OPEN2` and `TMSTATE_INTRODUCT2_2` are excluded, because at those points the final's players have not been set up yet. Each player gets a name, a power bar scaled with `GameUtil.RateConvert` clamped to `GetPowerMax()`, a "power/max" label, and a figure that moves by `actFrame_` toward the other player.

The curtain height works like this. It is full in `TMSTATE_TM_START`. It falls to zero across `TMTIME_CURTAIN` frames in the three open states and rises back in the two close states. Using `RateConvert` with clamping keeps a count that runs past the end from overshooting. I put the full height in a private constant built from `TM_CURTAION_H` and `TM_CURTAION_ADDH`. The spelling of those names is unclear, but I keep them as they are.

The overloads each delegate to the next fuller signature, ending in the fullest, so there is one drawing path. The short meter uses a default width of 40 and is full at 1000. The value is drawn at the meter's right end only when asked. The buttons centre their text and get a selection fill when selected and grey text when inactive. They register a touch area with `131072 | touchNo`, the same flag the list rows in SubForm use, so the touch handling that already reads that flag applies to them too. `AddEffectAnime` creates the `effects_` vector lazily and appends `{ EFTYPE_ANIME, id, x, y, v1, v2, 0 }`. Something still has to step and draw `effects_`, and I need to check whether that happens elsewhere.

Tests should cover these points:
- The list holds only non-zero-state tournaments, in order.
- An all-closed table pops the panel.
- The event init zeroes page, select and frame.
- The curtain is full at `TM_START` and empty once an open phase completes.
- Players are not drawn while `bp_` is null or in the two excluded states.
- The meter fill is clamped above 1000.
- A button's touch id carries both 131072 and the index.